The watermark operator no longer matches the rest of the engine. It still refers to old names for the watermark source, sizing modes, dock locations, position and tile modes, and execution states. It calls bitmap helpers as extension methods and relies on a localization namespace the engine has dropped, so it fails to build against the current configuration model.

It should build again and behave as before:
- An unchanged file reports Skipped and a processed one reports Success, as the engine tests expect.
- An unresolvable watermark font should report a specific invalid-font-path code and a "watermark font not found" message instead of a generic error.

The operator renders a watermark from text or a bitmap file and composites it onto every frame of the source image. It re-encodes the result as TIFF or PNG. It has several early exits, for zero opacity, no decoded frames, empty resolved text, a null text bitmap and an empty encoder, and each sets a "no effect" state. A normal run ends in a "processed" state. Placement switches on a position mode, dock locations named by compass points, tile modes called Horizontal, Vertical and Both, and sizing modes called Fit, FitWidth and FitHeight. The configuration and engine now use different names: the engine tests compare command results against ExecutionStates.Success and ExecutionStates.Skipped. The rename is the cause. Every stale reference here has to move to the current members, or the operator does not build.

The mapping is mostly one to one. The Image source becomes Bitmap and Stretched becomes Dock. Fit, FitWidth and FitHeight become FixedArea, FixedWidth and FixedHeight. The compass dock names become TopLeft through BottomRight, with Center, and Pattern becomes Absolute. The tile modes become TileX, TileY and TileXY. Each early exit reports Skipped and the normal end reports Success. I keep every branch body as it is, so positions, viewports and sizing arithmetic do not change. Absolute still falls through to the top-left case, as Pattern did. The surrounding comments still use the old words (Pattern, NW, S, N, Fit mode). They are harmless but worth a later tidy.

The bitmap helpers GetClone, Resize and GetBitmapEncoder were called as extension methods. I'll call them as static methods on WpfBitmapTools with the bitmap or format as the first argument. The other option is a new import that brings extension methods back into scope, but explicit calls make the dependency obvious and need nothing extra. The EvalSelf chain on the RenderTargetBitmap goes the same way: create the bitmap, render the visual, return it. That behaves the same and drops a helper that probably isn't available anymore.

The missing-font paths threw InvalidArgumentException with MsgResources.Error1 and CommandResources.Error1. Those came from the localization namespace, which I'm removing, and they told the user nothing specific. Both throws, the one for a null font family and the one for a family with no typefaces, will pass WatermarkOperationInfo.ErrorCodes.InvalidFontPath as a string code and Properties.Resources.WatermarkFontNotFound as the message. I still need to confirm that the error-code enum exists on WatermarkOperationInfo and that the resource string is defined in this project's resources. If either is missing, it has to be added alongside this change.

Some things need checking elsewhere. Other operators and callers probably still use the old state names and need the same treatment. The DPI normalisation and the first-frame sizing rule for multi-frame input stay exactly as they are, so animated or multi-page TIFFs should keep their current output.

Tests should cover the following:
- Zero opacity leaves the file untouched and reports Skipped.
- A text source that resolves to empty reports Skipped.
- A normal bitmap watermark reports Success, and the file's format becomes PNG (or stays TIFF for TIFF input).
- An unknown font raises InvalidArgumentException carrying the invalid-font-path code.
- For placement, one Dock case such as BottomRight with a known margin and one TileX case with a Bottom dock location, to confirm the renamed members still pick the same branches.